Several methods in the attributes helper put a value into a local variable only to return it on the next line. Examples are the colour lookup path and CreateMaterialFromDisplayMaterial. This adds noise and trips style warnings. The methods should return their values directly, with no change in behaviour, matching the cleanup going on across the Rhino helpers.

In the display-source branch of the colour lookup, the code assigns ReadColor(geo) to a local called color and then returns it. CreateMaterialFromDisplayMaterial does the same thing: it builds a Rhino Material in an object initializer, stores it in m, and returns m. Neither local is read anywhere else or changed before the return, so each is just a redundant temporary. The same pattern appears in the layer-index assignment and in the UI-thread invoke helper, and I am tidying those alongside.

Returning the expression directly gives the same result. ReadColor is still called once with geo, and the initializer still sets DiffuseColor, EmissionColor, SpecularColor, Transparency and the other properties in the same order. There is no new edge case, since no value or order of evaluation changes. The existing tests should still pass unchanged. A useful check is that a DisplayMaterial converts to a Material whose properties match it, and that display-source colour resolution still returns ReadColor's result.